Deleting a perception record in the VAT purchases list makes the whole list reload from the database. That is slow, and it disrupts the user's position in the grid. The deleted row should simply disappear from the grid, and the totals should stay correct.

After the delete from CPercIIBB runs and the database is closed, the code calls GetData(). That re-queries the whole list just to drop one row, and its comment relies on the load recomputing the totals from the bound table. The record is already gone from the table, so what remains is to remove it from the grid. Calling Delete() on DGV.CurrentRow.DataBoundItem does that locally. The same approach is going into the other list forms, such as the payments subdiary and the accounts screen, so it keeps them consistent.

Without GetData, I have to check that the totals are still recomputed. The comment says they are, but the recalculation after the removal still needs a look. The existing code that reselects the last row when the deleted row was the last one still applies, because a local delete can leave nothing selected. Unlike the payments form, one grid row here maps to one record, so a single Delete() should be enough, though that is worth confirming. A test should delete the middle row and the last row, then check the row count, the totals and the current selection.